The document-list row in DocMainWindow builds its status icon badge in a local named `fr2`. The name says nothing about what the element is, and it reads like a leftover numbered copy. It is one of several vague or numbered locals across the DocMainWindow partials. I want it renamed to something descriptive so the row-building code is easier to read and maintain. Nothing should change in behaviour or appearance.

In the loop that builds each file row, the code makes a 38×38 rounded Border. Its background is `Ui.OKSOFT` when the document is signed and `Ui.WARNSOFT` when it isn't. Inside it sits an FA glyph, 0xF273 for signed and 0xF044 otherwise, tinted `Ui.OK` or `Ui.WARN`. The border goes into column 0 of `frow`. It is the row's leading icon, but it is stored in `fr2`, which suggests a second row rather than an icon. Nearby locals follow a clearer pattern, such as `fTrash` for the trash button in column 3. So I'll rename it `fIcon` to match that "f"-prefixed convention.

It's a pure local rename. The declaration and its two uses, `Grid.SetColumn` and `frow.Children.Add`, both sit in the same statement pair. Nothing else in the row code refers to `fr2`, so the scope stays tiny. I'll leave the construction, its arguments and the child order exactly as they are, so layout and rendering are identical. I'm doing the same kind of cleanup in the other DocMainWindow partials: `tg` becomes `toggle` in the patient search view, and `merged2` and `today_n` become `weekSlots` and `todayCount` in the schedule KPIs. No test needs to change. The only check is that the project still compiles and the document list renders the same icons for signed and draft rows.